The discount-code exit dialog's buttons do nothing. Its view model stores the exit callback, but Buy, Help, Close and Exit have no behaviour behind them. Users can't purchase, get help, dismiss the dialog or quit the app from it, so the dialog is a dead end.

Today the DiscountCodeExitVM constructor only stores exitAction. The ExecuteBuy, ExecuteHelp, ExecuteClose and ExecuteExit commands the view binds to never receive a DelegateCommand, so clicking them does nothing. I will build them in the constructor. Buy opens the purchase dialog through RalvoTraPurchaseBaseHelper.ShowPurchaseDialog, which needs the IxdeNia.Helpers import. Help opens the "HelpsUri" link via BrowserHelper. Close just invokes exitAction. Exit calls ExitApplication and then invokes exitAction. A sibling dialog view model gets similar wiring, where Buy closes first, though here Buy only opens the purchase dialog.

exitAction may be null, so I use null-conditional invokes. I still need to confirm that ExitApplication returning before exitAction runs doesn't leave the dialog in an odd state. Tests should check that each command is non-null after construction, and that Close and Exit work with a null callback.